When a TGDS transhipment declaration is reopened from the mainscreen, its Job No does not reliably come back into the form, and Save Header can then write it back without it. Separately, if I click an existing line in the detail list, press Add, enter a new declaration number and Save, the clicked line gets overwritten instead of a second line being added. Both lose data without warning. A reopened declaration should show and keep its Job No, and Add should always start a fresh line whatever was clicked before.

On reopen, frmTranContainer probably fills most header fields from tgds_edi but not txJobno. That alone shows up as a blank field. It becomes a data loss because the btHSave path writes the header from the form, so the stored JOBNO is overwritten with whatever the box holds. The line problem is probably a state problem. Clicking a row in lsDetail loads that line and remembers it as the current line. btAdd clears the entry fields but seems not to clear that remembered key, so btSave treats the entry as an update and renames the line's tship_dec_no in tgds_bl_edi.

I intend to fix both where they start rather than add checks in the save routines. The load should fill txJobno from JOBNO. btAdd should drop any selected-line state so the next save inserts a new row. I could make btSave check whether the declaration number changed, but that guesses at what the user meant. An explicit Add should always mean a new line. I still need to look at whether other header fields have the same load gap. I also need to check that editing a clicked line without pressing Add still updates it in place.

The test should follow what a user does. Create a declaration with JOB-ZLTG and one line, A0280ZLT00011, through the real buttons, then close the form. Reopen it through Tship.OpenFromMainscreen and assert that txJobno shows JOB-ZLTG. Then select the first row, raise its click, press Add, enter A0280ZLT00012, and press Save and then Save Header. The database should end up with exactly those two declaration numbers in order, and JOBNO should still be JOB-ZLTG. That covers both the display and the stored value, and it catches a rename as well as a lost line.